The SM9 field arithmetic class for the quadratic extension, Fp2, is hard to read and review. Its constructor, equals, invert, add, multiply and subtract use meaningless parameter and local names such as bi, bi2, fp, val, val2, obj and obj2. A reader cannot tell which part is real and which is imaginary, or which product in the Karatsuba multiply is which, without redoing the algebra. The sibling SM9 classes have the same problem. Please give these parameters and locals descriptive names so the maths can be checked against its comments. Behaviour and results must not change.

Today the Fp2 constructor takes two BigIntegers called bi and bi2 and reduces each modulo Q into the fields a and b. Nothing in the signature says that the first is the real part and the second is the coefficient of u. The add, multiply and subtract methods all take a parameter named fp. The locals are just as vague. In invert, val holds the norm a² + 2b² and val2 holds its modular inverse. In multiply, bigInteger and bigInteger2 are ac and bd, and val is the cross term (a+b)(c+d) − ac − bd. The comments already describe the maths in those terms, but the code does not use them, so a reviewer has to map each name back by hand.

The fix is purely a naming one. The constructor parameters become real and imaginary. The other operand in add, multiply and subtract becomes other, and so does the cast object in equals. In invert the locals become norm and normInverse. In multiply they become ac, bd and cross, which matches the comment about doubling and subtracting bd because u² = −2. In equals I also drop the extra obj2 temporary and compare b with other.b directly. That reads the same field and gives the same result. I am not restructuring any formulas or adding helpers, because the goal is readability without touching behaviour.

I am keeping the field names a and b. They are used from other classes, such as SM9G2Point through x.equals and y.add(...).isZero(), and probably from Fp4 and Fp12 as well. Renaming them would widen the change into code that reads fields, which is riskier than renaming parameters and locals. Parameter names in C# can be used by named arguments. These members are internal, so any callers are in this assembly, and I should search for named-argument uses of bi, bi2 or fp before I rename. I expect there are none.

The same treatment belongs in the sibling classes so the package reads consistently. In SM9Curve, g1ToBytes, g1FromBytes and multiplySecure get point, encoded, offset and scalar, and the doc comments that mentioned i or ecp need updating to match. In SM9G2Point, the constructor gets xCoord and yCoord, the ladder uses r0, r1 and bit, and add uses lambda and x3. In Fp12, powSecure and pow get the same r0, r1, bit and exponent names. Doc comments that refer to the old parameter names should be swept at the same time. A leftover reference to bi in a summary would otherwise describe a parameter that no longer exists.

The edge cases stay as they are. The constructor still reduces both parts with mod, so negative or oversized inputs still land in [0, Q) and equals can compare plain values. invert still calls modInverse on the norm, so zero still has no inverse and throws. The ladders still loop over N.bitLength() bits and ignore higher scalar bits. I must make sure no rename accidentally swaps operand order, for example the order of ac and bd in the subtraction, or the order of real and imaginary at a call site.

Tests should pin the arithmetic so the rename is shown to be neutral. (0,1)·(0,1) should equal (−2 mod Q, 0). A nonzero element times its inverse should be ONE. Inverting zero should throw. A negative input should compare equal to its reduced form. multiply should agree with a schoolbook product on a few fixed values. The existing SM9 sign and verify or key-exchange vectors, if present, should still pass unchanged.